The brace-connection bolt total comes out too high. Each plate's rows are multiplied by the combined column count of both plates, so a splice of 3×2 with claws of 2×2 reports 20 bolts instead of 10. Every result built on that total is therefore wrong.

Right now the method sums supportPlate.ncol and beamPlate.ncol into nCol, then multiplies each plate's nrow by that combined nCol. Each plate's bolt group ends up counted with the other plate's columns included, which inflates nBoltTot. The comment even states the outcome: 3 rows by 2 columns plus 2 rows by 2 columns gives 20. A bolt group is rows times its own columns, so the correct answer is 10. I'll compute each plate's product separately and add them, and I'll update the comment and the worked example to read 3·2 + 2·2 = 10.

I'm leaving nCol alone, because code further down may still use it. I need to check whether anything after this relies on the combined column count and whether that use is correct. The slip-class selection and the rupture formulas that consume nBoltTot probably change numerically with this fix, so any existing expected values tied to the old total need revisiting. A test should pin the example case at 10, and it should also cover plates with unequal row and column counts so a swap between the two plates would be caught.